In the grid-row trimming logic, the array that stores a per-row index is named `tarray13`. That name says nothing about its purpose and makes the column-count reconciliation loops hard to follow. Rename it to a descriptive name, and keep the behavior exactly as it is.

The method allocates an int array sized to GridRows.Count. The first loop walks the rows while myCount stays below columnCount - 1. For each row it computes k by decrementing from some starting point, raises myCount to the maximum of itself and k, and stores k in the array at the row's index. The second loop runs only if myCount is still below columnCount - 1. It reads that stored k back as k1 for each row, then trims row1.Cells from index myCount + 1 onward. So the array holds, per row, the index of the last cell that loop considered. The opaque name `tarray13` hides that. I'm renaming it `lastCellIndices` to reflect what it records.

This is a pure rename inside one method, with no other references to update. Semantics, bounds and loop conditions stay identical. Existing tests around grid row trimming should pass unchanged, so no new test is needed beyond confirming the build and the current table-layout tests.